The PVE stage slot's setup code is hard to follow because its locals have meaningless names: `flag` for whether the stage is open, `value` for the saved level record, `num` for the star count, and `num2`/`num3` for chapter and stage. The gift icon code has another `num` that holds the chapter difficulty. Anyone changing star display, stage labels or gift rewards has to trace each variable to learn what it means. Please give these locals names that say what they hold, so the slot logic reads clearly. Nothing the player sees should change.

The slot's setup method does several things one after another. It asks `GUIPVE.IsStageOpen` whether the stage is open and stores the answer in `flag`. It looks up the saved `S_PveLevelData` for the stage's GUID into an out variable called `value`. It clamps that record's score into `num`, and `num` drives the filled and empty star icons. It splits the GUID into `num2` and `num3` to build the "03-04" style label. Further down, `num` is checked again to decide whether the gift icon counts as collected. In the gift icon routine a different `num` holds `pveData.hardLv[guidePhase]`, and it is compared against each quest's `FinishCond2`. The names give no hint of any of this. The comments above each block do the explaining that the names should do.

This is a rename only. I map `flag` to `isOpen`, `value` to `levelData`, `num` to `starCount`, `num2`/`num3` to `chapter`/`stage`, and the second method's `num` to `hardLevel`. `value` is especially confusing here. The same method calls `SetActive(value: false)` with a named argument, so the word `value` means two unrelated things a few lines apart. The two `num` variables are just as bad. They live in different methods, so they don't collide, but a reader who sees `num` in the gift code will naturally assume it is the star count.

I also drop the `text` temporary and assign the formatted string straight to `m_StageText.text`. The local was written once and read once, and with the parts named `chapter` and `stage` the interpolated string reads well enough on its own. I considered going further: pulling the chapter/stage split into a helper, or naming the literal 3 and 10 as constants. I'm leaving that out on purpose. A helper or a constant changes the structure, and I want this step to be checkable by eye as behaviour-neutral. The comment noting that the split relies on ten stages per chapter stays, and that assumption remains visible where it is used. `haveSrore` and the loop indices `i`, `j`, `k` stay as they are. The indices are fine, and widening the rename would make it harder to review.

The things I must not disturb are the exact expressions. The clamp stays `Mathf.Min(levelData.score, 3)` followed by `Mathf.Max(0, starCount)`, so negative scores give zero stars and anything above three gives three. The empty star loop still starts at `starCount` and stops before 3. The collected check is still `starCount > 0`, so it still reads zero when no level record exists. The label is still `chapter + 1` and `stage + 1`, padded to two digits. `hardLevel` is still indexed by `pveTmp.GUID / 10`. The quest walk still rewinds with `ResetByOrder` and matches on quest type, `FinishCond1` against `GetGUID()`, and `FinishCond2`.

Every renamed variable is local to its method, so no other code needs to change. The `TryGetValue` call keeps its out argument, with the declaration renamed alongside it. I should still make sure nothing else in the class refers to these names through reflection or serialization. For method locals that would be very unlikely.

A test should pin the visible results, not the names. For a GUID of 23 the label should read "03-04". For scores of -1, 0, 2 and 5, the slot should show 0, 0, 2 and 3 filled stars, with the rest of the three positions shown as empty stars. When no level record exists, no stars should show and the gift should not count as collected. For the gift icon, set a stage's chapter difficulty and check that the icon shows only when a PVE quest matches both the stage GUID and that difficulty, and stays hidden otherwise.